The reference-materials practice substage cannot use the shared liquid colours or the move and rotation positions that its logic expects. Nothing in the class declares the neutral liquid tint, the graded yellow reagent tints, the pipette, fume-hood and table rotations, or the open/close and origin positions of the pipette, spoon and dishes. It should declare all of these, matching its sibling substages, so it builds and behaves consistently.

Today this partial class of SubstagePracticePreparationOfReferenceMaterials holds turbulence constants such as MAX_LIQUIDVOLUME_TURBULENCE and MIN_LIQUIDVOLUME_TURBULENCE, plus the boiling-point note. It has no fields for liquid tints or for the transforms used when moving glassware and tools, though other parts of the class probably refer to names like m_PipetStandRotate, m_OpenPosition and m_Pipet5000OriginPos. I will declare them next to the turbulence constants. The colours become readonly Color values with explicit components, matching the spectroscopy substage for every tint it also declares: NORMAL_LIQUID_COLOR is a faint grey, and the reagent tints share one yellow RGB with alphas stepping down from the ALHPA50 one to the ALHPA15 one. I keep the odd "ALHPA" spelling so references in other parts resolve. I use readonly rather than const because Color is a struct and cannot be const.

The rotations get literal values: the stand at 90 on X, the pipette origin at 65, the fume hood at (-90, 0, 90) and the table at (-90, 0, 0). m_ClosePosition starts at zero. m_OpenPosition, endPos and the origin positions stay unassigned, so they default to zero and are probably captured at runtime. Other substages get similar declarations, and the files not touched here still need a check for duplicate names across partials. A test should confirm the substage builds and that reagent alpha falls across the 50-to-15 steps.